Throughout the WorkSite email add-in, values are cast explicitly to the type they already have, or to a type the receiving property accepts anyway. Examples are the fallback Worksite icon assigned to toolbar and menu buttons, the question icon in the warning dialog, the active window handle and a width calculation. These casts add noise to code that is already deeply nested and hard to read, and they hide which conversions actually matter. Remove them so the code states only the conversions it needs, while every button, menu item and dialog keeps showing exactly the same images and behaviour.

In this file there are two places where a button gets an icon: the oButtonItem path and the oButton path. Each tries to build a Bitmap from an HBITMAP through Bitmap.FromHbitmap. When no handle exists, or the result is null, each falls back to MakeTransparentBitmap applied to the Worksite resource converted with ToBitmap(), with Color.Magenta as the transparent key. Every one of those six fallback assignments wraps the call in an explicit (Bitmap) cast, and it is written as ((Bitmap) MakeTransparentBitmap(...)), with inconsistent spacing between the two copies.

The cast adds nothing. The target is the Image property, which takes an Image, and a Bitmap is an Image, so no downcast is needed for the assignment to compile. MakeTransparentBitmap probably already returns a Bitmap, which would make the cast a pure identity. I still want to check its signature. If it is declared to return Image, then today's cast is also a runtime check, and dropping it only removes a possible InvalidCastException. It does not change what gets assigned.

I remove the cast at the call sites and leave the helper's signature alone. That keeps the change mechanical and matches the rest of the sweep: the (Bitmap) on ToBitmap() in the warning dialog, the (IntPtr) on GetActiveWindow(), the (int) on the width expression, and the (Bitmap) on GetFileActionImage. All six fallback sites get the same edit, so the two icon paths stay parallel. I keep the surrounding null and handle checks exactly as they are, because this work is only about the casts.

Behaviour should not change. The check for this is that toolbar buttons and context-menu items with no native icon still show the Worksite image with magenta rendered as transparent. Buttons with a valid HBITMAP should still show that bitmap. The project should also build cleanly with the casts gone, which confirms that every remaining expression is assignable to its target without them.